The rendered intensity distribution points the wrong way: C-planes seem to run the wrong way and start from the wrong side, so the plot looks mirrored and turned a quarter turn against the LDT data. Also, interpolating a second time on the same instance adds to the earlier result, which inflates the values. Both outputs should be correct every time.

The sampling loop passes `(360d + cAngle) % 360d` to `Ldt.GetIntensityForAngle`. That only wraps negative angles into range. It keeps the render's C direction and zero point, and these do not match the LDT convention. Folding `cAngle` into `(630d - cAngle) % 360d`, which is 270 − c wrapped, fixes both at once. It reverses the direction and moves zero by a quarter turn, so render c = 270 reads C0 and c = 0 reads C270. The 630 offset keeps the dividend non-negative for any `cAngle` up to 630. I still need to confirm what range `cAngles` covers. A test should check that a known asymmetric LDT lands its peak on the expected side.

`InterpolateValues` adds each subdivision into `IntensityMatrix` with +=, and its doc comment admits it is only correct on a fresh instance. I'll clear the matrix right before the subdivision loop, after the source buffer is filled, and update the comment. Clearing in place, instead of allocating a new array, keeps any reference other code holds to `IntensityMatrix` valid. The test: two calls on one instance must give identical matrices and the same maximum.